Each voucher series has its own settlement screen, and that screen shows captions for cash, cards 1 through 10 and cheque. The series configuration keeps the settlement switches, narrations, change options and accounts, but it does not keep these captions. A user who renames a payment mode for a series, for example calling card 1 "Visa", loses the name after saving and reopening. Series-level settlement captions should be saved with the rest of the series' settlement settings and loaded back with them, so each series keeps its own labels.

Right now the series loader fills udtVoucherSeriesConfig from three rows. SeriesConfig supplies MapSeries and MapSeriesSettle, SeriesConfig2 supplies MapSeries2, and the series' Master1 row supplies only udtConfigNotationalDetails.NotionalCaption from T35. MapSeriesSettle is made of B and V columns: the enable flags, narration flags, change-in-voucher flags and the account codes. SaveSeriesSettlement goes through MapSeriesSettle with MasterRowIO.Pairs, builds one parameterised UPDATE on SeriesConfig keyed by Code, and stops there. No caption field of udtConfigEnaSettle is read or written anywhere, so whatever captions the screen holds are lost on save.

The cause is storage. SeriesConfig has no text columns for these values, as the mapping's B/V pattern reflects. Master1 has T columns, and the series already uses its own Master1 row for text, since the notional caption sits in T35. That row is the natural home for the captions. I'll take T50 through T61 in order for CaptionCash, CaptionCard1 to CaptionCard10, and CaptionCheque. Before using that range I still need to confirm that no other series field in Master1 uses those T columns.

One alternative is to add text columns to SeriesConfig. That means a schema change and migrating existing databases, which is more than this needs. The other is to put the captions inside MapSeriesSettle. That fails because the settlement save writes that map to SeriesConfig, so it would try to set T columns on the wrong table. I'll keep a separate constant, MapSeriesSettleCaptions, next to MapSeriesSettle. On load I'll append it to the existing Master1 mapping string after the NotionalCaption entry, so the same FillFirst call on the same row fills both. Later loader lines, such as copying AccountCashCredit into AccountCard10 and deriving NotionalEnable, don't touch captions, so they stay as they are.

For saving, SaveSeriesSettlement gets a second pass in the same shape as the first. I'll reset Sets and Vals, loop over the caption pairs, and read each value through MasterRowIO.GetPath. I'll convert each one with Conversions.ToString, because these are plain text and need none of the per-type handling the first loop may do. Then I'll add Code and run "UPDATE Master1 SET ... where Code = ?". Per the existing comment, the method runs after the series' own save has created its rows, so the SeriesConfig row exists. I'm assuming the Master1 row with that Code exists too, since the loader already reads it. If it doesn't, the UPDATE changes nothing and the captions are dropped without any error. That needs a check. I'll update the method's comment to say the captions go to Master1.

On edge cases: a caption left null in the struct stays null through Conversions.ToString, and goes to KP_Query as a null parameter. That is probably fine, but the screen may want a default label when a caption is empty, so the caller should be checked. Series saved before this change will have whatever is already in T50–T61 of their Master1 row. I'm assuming those columns are unused for series rows, and I should verify it. I also need to check the Master1 T column length against realistic caption lengths.

A test should set distinct captions on every caption field, including CaptionCard10 and CaptionCheque at the ends of the range, call SaveSeriesSettlement, reload the series, and assert that each caption comes back in its own field with no shift between columns. It should also confirm that NotionalCaption in T35 and the SeriesConfig settlement flags and accounts are unchanged, so the extra Master1 update doesn't overwrite anything else.